The IssueTracker source files that are built on RADGuiLib each begin with a long block of using directives, and many of them pull in namespaces the file never uses, such as Exceptions, Questions, Persistence, Toolbars, Queries and the pattern namespaces. This clutter hides the file's real dependencies and is the kind of thing IDEs flag. The headers should import only what each file actually needs, and the files should compile and behave exactly as before.

This file's header imports nearly every RADGuiLib namespace: Exceptions, Entities, Questions, Reflection.Validation, Persistence, Data, Gui, Gui.Events, Gui.Forms, Gui.Menus, Gui.Toolbars, Gui.CustomComponents, Modules, Queries, Resources, Services.SpecialServices, and the Composite, Proxy and Observer pattern namespaces. It looks like one shared boilerplate header pasted into each file, since several other files start with the same block. I plan to keep System, System.Resources, Entities, Data, Gui, Gui.Events, Gui.Forms, Gui.Menus, Modules and Resources, plus the IssueTracker Generated.Data and Generated.Entities imports, and remove the rest. Before removing each one I need to check that no type in the body resolves through it. The risky cases are namespaces whose types would be referenced only by simple name, for example an exception type in a catch clause or an observer interface in a base-type list. I also need to make sure that removing an import doesn't change which type a name binds to when two namespaces define the same simple name.

Every other file that shares the header needs the same cleanup, though each should be checked on its own. One of them, for example, imports System.Windows.Forms where the others import System, and orders its imports differently. There is no behaviour to test, because using directives only affect how names are resolved at compile time. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing tests still passing.